The ERP email notification recipient lookup in the user application repository still identifies its permission by the bare code "59", in two places. Readers cannot tell what that permission means without looking it up, and a mistyped code would fail silently. Both lookups should refer to the permission by a readable name. The same users must still be notified as today.

Both recipient lookups do the same thing. They start from `_cache.GetUsers()`, skip the "admin" user, and keep users who belong to the company through `ApplicationUserCompany`. Each kept user must also have a role whose permission has `ApplicationRole.CompanyId` equal to the company id and an identity role name equal to `AuthRoles.FindRoleName("59")`. The comment above the first lookup quotes the code as well. Nothing in this code says that "59" means ERP email notification. The sibling partial files of `UserApplicationRepository` are already moving "72", "58" and "65"–"67" to named `AuthRoles` members, so "59" is left inconsistent with them.

I will pass a named `AuthRoles` member to `FindRoleName` in both lookups and in the comment. I will not extract a shared helper for the duplicated query, because that would change the code's structure in a change that is only about naming. The named member must resolve to exactly "59". Otherwise `FindRoleName` returns a different role name and the recipient list changes without any visible error. This file already calls `AuthRoles.FindRoleName`, so the type is probably already imported here. The other partial files add `using Application.Core.Authorization`, so I still need to check that this file compiles. A test should confirm that the constant equals "59" and that both recipient lists stay the same for a company with mixed role holders, including the admin and users from other companies.